The "get all" helpers across the model services hard-code page 1 and a page size of 25 when calling ALL. That means the same magic numbers appear in dozens of files. The default paging should be defined in one place so it can be adjusted consistently everywhere.

Right now DataAdapterAll in WsElvedorPayTrans calls ALL with an empty where clause and the literals 1 and 25. The same pair is repeated in CpRider, UserRole, TaxPayer, CashFlow, Vessel, Course and many other services. If anyone wants a different default page size, they would have to hunt down every literal and could easily miss some. QueryAll already takes pageNumber and pageSize from the caller, so it needs no change. Only the parameterless "all" paths carry the hard-coded values.

I'll point each of these calls at the shared Utils class, using PageNumberDefault and PageSizeDefault. Some files only reach it as MyCode.Utils, so those references need the qualified name. Other call sites outside the ones I'm touching probably still pass 1, 25 and need a sweep. A check should confirm the defaults still equal 1 and 25, so results are unchanged for now.